The menu scripts, including the garage menu, write `UnityEngine.GameObject` in full everywhere, even though the type is reachable by its short name. Sister scripts have the same habit with other `UnityEngine` types. The clutter makes fields and preview-building code harder to read and keeps the scripts inconsistent. Write the type by its short name throughout, with no change in behaviour or in the Inspector.

In GarageMenu, the fields `itemPreviewPrefab`, `navigationObjects`, `heightSliderObject` and `previewObject` are all declared as `UnityEngine.GameObject`. The preview-building code also uses the full name when it creates the "3D Preview" container and when it casts the result of `Instantiate(itemPreviewPrefab)`. Nothing needs the prefix, provided the file brings `UnityEngine` into scope. I need to confirm that with a quick look at the top of the file. I also need to check that nothing else in the project defines its own `GameObject`, because that would make the short name ambiguous. Field names and types stay the same, so serialized references in the scene should still bind as before. That matters most for `navigationObjects` and the other public fields set in the Inspector.

I make the same change across the other menu scripts so the style is uniform. Those include ItemCarousel, the options buttons, PullMenu, PointsDialog and the navigation item. It also covers the `Random.Range` call in TruckManager and the `Advertisement` calls in AdvertsManager. `Random` is the riskiest one: if that file also imports `System`, `Random` clashes with `System.Random`, so I need to check its using directives. AdvertsManager likewise needs `UnityEngine.Advertisements` imported. There is no new behaviour to test. The checks are that the project compiles cleanly and that the garage preview still appears with its Inspector links intact.